The report data builder reads an XSLT template, finds every `xsl:value-of select="..."` in it, and builds a `reportValues` XML document. Its local names mislead the reader. The result document is called "xform", as though it were a transform. The template text is called "xforms". The file reader is a bare "str". Anyone tracing tags from template to output has to work out which is which. I want the names in this method to say what each thing holds, and nothing else to change: the same output document, progress events, problem messages and return value. This is part of a wider naming tidy-up across the reporting code.

GetData opens `xsltFile` with a StreamReader and reads it whole into a string. It creates an XmlDocument whose root is a `reportValues` element. It counts the matches of `strTagPat` so it can scale progress. A second pass then takes each select text up to the next double quote and asks `report.GetTagValue` for its value. Each value is appended as a child element, and any failure is collected in `problems`. Progress events are raised along the way, and 100 is sent in the finally block. The logic is sound. The trouble is the vocabulary. `xform` is the document of values, not a transform. `xforms` is the raw template text. `str` is a reader, not a string. When the same method also handles a `tag` and a `tagValue`, these names make it harder to see which object is the template and which is the output.

I am renaming and nothing more. The document becomes "values", the text becomes "template", and the reader becomes "reader". The existing comments document some odd behaviour. A select that contains a quote is cut short. A tag that is not a valid XML name throws in CreateElement and lands in `problems`. The counting pass restarts one character past the pattern length. Fixing any of these would change which tags appear and what gets reported, and that belongs in its own change. Here I want the method to be textually different but behaviourally identical, so that it is easy to review.

The rename has to be complete. There are the two `Match` calls for counting and the two for the second pass. There are the `IndexOf` and `Substring` on the template text. There are `CreateElement`, `CreateTextNode` and `AppendChild` on the document, and the final `return`. One missed occurrence would fail to compile, which is a useful safety net. But I also need to make sure no rename shadows a field of the class. "values" and "template" should probably be checked against members before I settle on them. `strTagPat`, `reTag`, `rv`, `tag` and `tagCount` keep their names, because they already read adequately.

The same tidy-up touches neighbouring files in the same spirit. `str2` and `str3` in CleanHtml get names for what they hold, and its reader is renamed too. `seriesNode` becomes plural because it is a node list. `base.` qualifiers become `this.` in the chart dialog. A redundant cast and a redundant null assignment are dropped. None of these should alter behaviour either.

A test should pin down that GetData returns the same document for a representative template. The root must be `reportValues`, with one child per resolvable select. A tag whose lookup fails must still produce a problem entry starting "Error replacing tag, ". For a template with four tags, the progress sequence should still be 0, 25, 50, 75 and then 100.